On the rate setup page, a rate that is set to inactive disappears from the table after the reload, so it can't be seen with its INACTIVE badge or turned back on. Bulk deactivation also always shows "Data berhasil diproses." even when some status changes fail. Inactive rates should stay listed, and failed bulk changes should be reported to the user rather than hidden behind a success message.

Right now LoadDataAsync calls RateService.GetAllRatesAsync with onlyActive set to true. Any rate toggled off drops out of allRates on the next load, so the INACTIVE badge never appears and there is no way to reactivate the rate from this page. Passing onlyActive: false fixes that. The bulk action already skips rows where is_active is false, so this does not make bulk deactivation switch inactive rows back on. It does mean inactive rows can now appear in selectedRates, and the existing guard becomes what actually protects them.

The loop also throws away the result of ToggleStatusAsync and always ends with the success toast. I'll keep the per-row, sequential calls, keep a failure from stopping the loop, collect each failed result's Message when Success is false, reload once, and then show either the success message or a single ShowErrorAsync with the messages joined by "; ". I'm doing it this way to match how the coverage, TOC, product and rate-matrix pages handle bulk actions.

I'm leaving selectedRates uncleared, as it is today. Tests should cover three things:
- an inactive rate still appears after the reload;
- a mixed selection toggles only the active rows;
- one failed toggle produces the error dialog carrying its message instead of the success toast.